The date filter's "from" and "to" pickers, dateTimePicker_from and dateTimePicker_to, use the default long date format. That text probably doesn't fit their fixed width, so the date is hard to read. They should show a compact short date that fits the boxes, without changing the chosen value.

In the designer code, dateTimePicker_from sits at x 140 and dateTimePicker_to at x 305. Both are 140 by 19. Neither sets Format, so both fall back to the control's default long format. With a long date the text probably overflows or gets clipped at that width, and more so under the Japanese locale this app seems to target. I could widen the controls, but the neighbouring layout is fixed and the second picker starts only a little past the first one's right edge. A shorter display format is the smaller fix, so I set Format to DateTimePickerFormat.Short on both.

Format only affects what the control displays. Value is unchanged, and the saved from/to date, time part included, should still round-trip through the ini. The settings round-trip test, which checks dateTimePicker_from.Value across a restart, should keep passing as is. I still need to check how the date filter compares times: if it relies on the time component, a short display could hide that from the user.